SocialEngagementMediator subscribes to the "UPDATE_SOCIAL_ENGAGEMENT_BUTTON" message in Awake and never unsubscribes. When the object is destroyed, for example on a scene change, the message service keeps a handler pointing at a dead component. Destroyed mediators should stop receiving messages.

Right now Awake fetches the MessageService and subscribes DisplayChosenSocialEngagementButton to "UPDATE_SOCIAL_ENGAGEMENT_BUTTON". The display's button events (FacebookConnectPressed, FacebookLikePressed, NewsletterPressed) are wired and unwired in OnEnable/OnDisable. The message subscription is never removed, so the service probably keeps calling the handler after the MonoBehaviour is destroyed. It would touch destroyed display references and also hold the object alive. The same pattern shows up in several other mediators and managers, and they need the same treatment.

I want to keep the subscription paired with its lifecycle. Since it is made in Awake, the matching teardown is OnDestroy. Moving it into OnEnable/OnDisable would change behaviour: a disabled mediator would stop updating its button when the message arrives. So I add OnDestroy and unsubscribe the same key and handler there, and I update the Awake comment to match. A test should destroy the mediator, publish the message, and assert that the handler does not run.